In `ExistujeNováVerze`, several local variable names say the opposite of what they hold. The one named like "version on URL" holds the running version, the one named like "version" holds the version read from the feed, and `staženáVerze` holds a URL, not a version. The check itself works, but anyone reading or changing the comparison is likely to flip it by mistake. The names should match their contents so the comparison reads plainly as "remote version is higher than the current one". The method's behaviour must stay exactly the same.

Today the method reads the XML feed. For the matching entry it puts the three parts into `verzeNaUrl` and the `url` attribute into `staženáVerze`. It then builds two zero-padded strings. The padded remote version goes into `parseVerze`, and the padded `verze` array, probably the version that is running now, goes into `parseVerzeNaUrl`. The final condition is `int.Parse(parseVerze) > int.Parse(parseVerzeNaUrl)`. So it correctly asks whether the remote version is higher, but it reads as if it asked the reverse. `staženáVerze` ("downloaded version") is really the address that ends up in `urlNovéVerze`.

I want to fix the names, not the logic. `staženáVerze` becomes `urlStaženéVerze`. I also swap which string each of the two parse variables receives, so `parseVerzeNaUrl` holds the remote digits and `parseVerze` holds the current ones. The condition then becomes `parseVerzeNaUrl > parseVerze`. The other option is to keep the assignments and swap only the declarations' names. That comes to the same thing, but assigning each name its natural content keeps the comment about padding next to code that reads straight. The comparison has to be flipped together with the assignments, or the method would start reporting older versions as new. That is the one real risk here.

The existing rules stay as they are. An empty or whitespace URL never counts as newer. The padded value up to 255255255 still fits in an int. `nováVerze` is still set from `verzeNaUrl`. A test should pin down the following: a higher remote version returns true and fills `nováVerze` and `urlNovéVerze`; an equal or lower one returns false; the part-wise case of 1.10.0 against 1.2.10 is ordered correctly; and a blank URL returns false even when its numbers are higher.